The CrossRoad class no longer matches the member names used by the field types it reads and writes. Its XML load and save routines still call a single pair of read/write methods on every field. The crossing type, the four per-arm traffic-restriction fields, and the plain ID, Name, Description, entry and exit fields now each expose differently named members, so these calls are probably the reason the class fails to build. CrossRoad should load and save all of its fields through the members each field type now provides. The XML it writes and accepts must not change, so existing files keep loading and saving the same way.

Right now CrossRoad's load routine finds each child element with SelectSingleNode and hands it to ReadXml on the matching field. Its save routine calls WriteXml on every field, including _ID, _Name, _Description, _Type, the four _TrafficRestrictionsArm fields, and all the _Entry and _Exit fields. If the result is empty it writes a self-closing element; otherwise it wraps the text in open and close tags. The comment near the top of the save routine spells out that empty-value convention, and I want it kept exactly.

The problem is that the field types have split into two families with different member names. Judging from the matching edits elsewhere, the enum-like selection fields (the crossing type, traffic restrictions, cycle time source, multiple cycling) probably read through LoadFromXml and write through SaveToXml. The plain value fields probably keep ReadXml for reading but produce their text through GetXmlText. CrossRoad still uses the old uniform names, so it needs to follow.

In this class that means _Type and the four _TrafficRestrictionsArm fields switch to LoadFromXml on read and SaveToXml on write. _ID, _Name, _Description and every Entry and Exit field switch to GetXmlText on write. Their read calls can stay on ReadXml, because that name still seems correct for simple items; the traffic stream lane file is even moving a Name read back to ReadXml. AutoAssignPriority's save call isn't among the names I need to touch, so I'll check it compiles but otherwise leave it alone.

I could instead add ReadXml and WriteXml shims to the field types so CrossRoad wouldn't need editing. That would hide which family each field belongs to, and the other classes are already being moved to the real names. Consistency across the data model matters more than a smaller edit here.

The empty-string check matters for the enum-like fields. If SaveToXml can return an empty string for an unset selection, CrossRoad still writes a self-closing element, and on load the element exists, so LoadFromXml receives an empty node. I should confirm LoadFromXml handles that without throwing or picking an unintended default. Likewise, a missing element still skips the load call entirely because of the IsNot Nothing guard, so the field keeps its constructor default. I also need to go through the part of the load routine I'm not editing (ID, Name, Description, the Entry and Exit reads) and check that each call still resolves against its field's current type.

A test should build a CrossRoad with a non-default type, distinct restrictions on each of the four arms, and values on every entry and exit. It should save to XML, reload into a fresh instance, and assert every field matches. A second case should leave Name or Description empty and check that the output contains self-closing elements like "<Name/>" and that reloading them works. A third should omit a TrafficRestrictionsArm element altogether and confirm the default survives. If stored XML from before this change is available, loading it and saving it again should give identical text, which shows the format hasn't drifted.